The COM interop declarations for the SuperTopo component give their attribute arguments as bare numbers: interface type 2, type-library flags 4112 and 0x1000 and 2, and class interface 0. Nobody can tell what these mean without looking up the enums. The doc comments repeat the raw numbers too. Readers need to see the intended meaning directly: dispatch-only interfaces, hidden or dispatchable or creatable flags, and no generated class interface. The metadata must stay exactly the same, because any drift would change how the component binds at runtime.

Right now _DSuperTopo carries InterfaceType(2) and TypeLibType((short) 4112). _DSuperTopoEvents carries TypeLibType((short) 0x1000) and InterfaceType(2). soTopoCheckClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The runtime reads all of these correctly. The problem is readability: the comments explain dispatch-only routing and creatability in terms of those numbers, so the reader has to trust the comment or look up the values.

My plan is to swap each literal for the named enum member that has the same value, so the emitted metadata does not change. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. ClassInterface 0 is ClassInterfaceType.None. TypeLibType 2 is TypeLibTypeFlags.FCanCreate, and 0x1000 is FDispatchable. 4112 is 0x1010, which splits into FHidden (0x10) and FDispatchable (0x1000), so I write it as the OR of those two and not as a cast. The attribute constructors also have enum overloads, which lets me drop the casts to short entirely. I could have kept the literals and just added explanatory comments, but then the comments and the values could drift apart. With named enums the code explains itself.

The Guids, DispIds and member declarations stay untouched. The only other edit is to the summary comments, which should name the enum members in place of the numbers so they match the attributes. Other interop types in this file that still use numeric flags probably deserve the same treatment, but they need a separate look.

A test should check through reflection that each type's InterfaceTypeAttribute, TypeLibTypeAttribute and ClassInterfaceAttribute values equal 2, 4112, 0x1000, 2 and 0 as before. That pins down the claim that nothing observable changed. Creating soTopoCheckClass and calling through _DSuperTopo on a machine with the component registered would be a useful smoke check as well.